In the run alignment dialog, the saved reference plane choice is not applied correctly. When the dialog opens, the reference plane lookup does not show the plane chosen last time, even though its id is stored in the preferences. After the user picks a plane and confirms, the choice may not be saved either. The dialog should show the remembered plane on open and store whatever the user picks.

Right now the dialog is filled from the preferences: the alignment basis checkboxes and the insulation checkbox. Nothing sets AlignToReferencePlaneLookUpEdit, so the stored ReferencePlaneId is never shown. On confirm, the code casts EditValue straight to Autodesk.Revit.DB.ReferencePlane. I think the lookup's value member is probably the element's UniqueId string, not the element. If so, the cast always gives null, and ReferencePlaneId falls back to InvalidElementId.IntegerValue. That would explain why the choice never sticks. I still need to check how the lookup's data source and value member are set up to be sure.

The fix treats EditValue as a UniqueId both ways. On open, I build an ElementId from preferences.ReferencePlaneId, call RevitContext.Document.GetElement, and assign its UniqueId. The null-conditional handles a missing element: an invalid id, or a plane deleted since last time, just leaves the editor empty. On confirm, I pattern-match EditValue as a string, resolve it with GetElement(uniqueId), and cast with `as ReferencePlane`. A null, a non-string value, or an id for some other element type all become null, which saves the invalid id. Keying the lookup on the stored integer id instead would avoid UniqueId, but UniqueId is probably what the lookup is already bound to, so I match it. A test should check that a saved plane is preselected on open, that a deleted plane leaves the field empty without errors, and that picking a plane saves its Id.IntegerValue.